The core library's types are being moved into feature namespaces, and one type is being renamed. After that, the quick style tray refers to names that no longer resolve to the core types. The tray must still list the built-in themes, apply the one the user picks, and show its style controls only for tools that support styling.

The tray fills its theme combo box from `Theme.BuiltIn` names. Its selection handler indexes back into `Theme.BuiltIn` after guarding against a negative `SelectedIndex`. `ShowsStyleControls` compares `CurrentTool.Styling()` with `Styling.None`. `Theme` is no longer in the namespace the file imports. Inside a `UserControl` subclass, a bare `Theme` probably binds to the inherited control-theme property rather than the core type. The enum the comparison uses is now `StyleCapabilities`, and a bare `Styling` probably collides with Avalonia's `Styling` namespace anyway.

I could add a using alias, but there are only two `Theme` references, so I'll qualify both with `Zenrenor.Core.Styles.Theme` and keep them readable. The comparison becomes `StyleCapabilities.None`. I still need to check that the `Styling()` extension keeps its name and returns the renamed enum. The index mapping has to keep using the same list the items came from, so the order stays aligned. A test should pin down three things: the tray lists themes in `BuiltIn` order, choosing one applies the matching theme, and `ShowsStyleControls` is false for a tool whose capabilities are none.